A check whose search starts from an item name that was never stored, nor set earlier in the same check, crashes instead of failing. Such a check should simply fail like one with an empty result, so the script logs "none" and carries on.

In Check, each search picks its starting point. An empty GetAs means the whole document. Otherwise it takes the item set earlier in this call if items has that key, and falls back to Get(srch.GetAs) if not. For a name that was never stored, Get probably returns null, and getas.search(srch) then throws a NullReferenceException instead of the check returning false.

The simplest fix is to return false as soon as getas is null. That is the same result an empty search gives, so callers need no new handling. I could make Get throw or return an empty item instead, but other callers probably depend on what Get does today. The fix is needed for the stored-item path only, since Doc and entries already in items are probably never null. The summary comment should also say that the check fails when the starting item is neither one set earlier nor a stored one. A test should send "check: X<input> Y" through the command window and expect it to log "none" and go on to the next command.